Three test classes built on the main-UI test base each carry their own copy of the same two helpers: one reads the live player profile, the other reads a profile value as the database stores it. Put them in one place so the suites stay consistent and new tests can use them.

Today MenuTests, MenuScreenTests and a third suite built on MainUiTest each define a private Profile property returning SingletonObject<GameAttribute>.instance. Each also defines a private Kept(Data) helper that looks up the stored MarioAttribute row by id and returns its value. The copies are identical, so any change to how a stored value is read has to be made three times. Since all three classes already derive from MainUiTest, the natural home is the base class, as protected static members. I leave the menu singleton property in its one suite because only that suite uses it.

In the base, I write the parameter type as GameAttribute.DataType. The subclasses call it as Data, probably through an alias, so that still needs a look. The base also needs System.Linq for Single and jalriNor.Excel for the model types. Single still throws if the row is missing or duplicated, as before. The existing assertions in the three suites keep exercising both helpers without further change.